When the TorroVel listener finds components to re-engineer and starts IxleVia's listener_export, the export ignores those components: it sends the ordinary part export, every part in the model, to the server. It should send only the components the listener picked, through the Reengineer export, without asking the user. The re-engineering round-trip needs this to work.

There is a second problem. Forces that Velnoto Connect cleared at a no-connection end still reach the server as int.MinValue when the model is exported again. They should be sent as no value.

Today IxleVia always sets whatExport to 0, whatever the run option, so listener_export sends the normal export. The current test pins that: it expects all three parts. On its side, the listener logs "Components to re-engineer" and starts the macro, but it selects nothing. The export therefore has no way to know which components are meant. My plan is for the listener to select the components from dReengComponentsY before it runs the macro. IxleVia then sets whatExport to 1 for LISTENER_EXPORT, so the existing Reengineer branch works from the selection, as it probably already does when a user runs it. I prefer this to passing GUIDs through some new channel, because the selection is what that branch already reads. One edge case matters: once a later import has made a component afresh, it must be listed again. On CONTINUE, the GUIDs the import reports should therefore be removed from exportedReeng and dReengComponentsY, which lets ownComponents go.

I'll rewrite the listener_export test to match the way TorroVel starts it. It sets VelnotoReengineer1 on beam1, commits, selects the component and runs listener_export. It should check that no dialog appears, that JobId is "101", that the parts are exactly the column and beam1, and that beam1's End1 Connected is -1. For the cleared forces, clearing probably wrote int.MinValue into the user properties instead of leaving them absent. The other test files now expect reads of those properties to fall back to the default or NaN. In this file, the no-connection test should export the column and the low beam again and assert that the file does not contain int.MinValue.